On the position search form, positions the user already follows are not recognised. When the follow list is checked against a selected position or a result row, nothing matches. The selected-follow count and the "already followed" state come out wrong. Followed positions should be detected correctly.

In two places the form walks Program.dtblMyjobAttention and compares each row's "PositionID" with the current row's PositionID. One place decrements intAttentionSelectednum when it finds a match. The other sets blnInAttention. The follow table is keyed by job. Other code reads "JobID" from it, for example the Select("JobID = ...") lookup and the Tag comment that now says the followed job's ID. So "PositionID" is probably not a column of that table, or not the right one, and the comparison never matches as intended.

The fix is to read "JobID" from the attention row in both loops. The positionID from the search result row stays as it is, because it holds the same identifier. I'm not renaming the result column; other code likely reads PositionID from that table, and that still needs a look. A test should follow a position, search for it, and confirm the followed state is set and the selected count goes down once. It should also confirm that an unfollowed position is left alone.